Holdback calculation gets three things wrong. First, a deduction type cannot use a formula: every type is TaxPercent of the counted amount, even when a formula is set on the type or on the person's holdback. Second, the rule that one deduction is taken off another's base works backwards. With "tax does not count pension", pension is not deducted from tax's base, so tax comes out too high. Third, payout rows lose their analytic registers and the no-payout flag, so partial payouts cannot leave those people out and reports lose their registers.

Today the routine copies the rows of the source document into the new one. For a payout the source is the holdback document; otherwise it is the account documents. The copy goes through a fixed column list. Then, for each person and deduction type in SortPayHoldback order, the routine uses the person's fixed amount, or else sums the counted amounts. Pay accounts add. Rows without a pay account, meaning earlier deductions, subtract. The result is clipped at zero, multiplied by TaxPercent and rounded with ApproxAmount to MinValue.

The counting subquery reads WRPayHoldbackRel in the wrong direction. It looks for a relation where IDWRPayHoldback is the type being calculated and IDNotCountHoldback is the earlier row's type. The data means the opposite. The row is keyed by IDNotCountHoldback as the type doing the counting, and IDWRPayHoldback is the deduction it leaves out of its base. I am swapping the two columns, not flipping the rule, so the sign handling stays as it is. A deduction row already enters with minus its amount, so a matching pension row lowers the tax base. A test should pin this down. Take a person on 1000, pension at 2% and tax at 20%, with a relation where tax does not count pension. Pension must be 20 and tax must be 196, which is 20% of 980. It only works because SortPayHoldback puts pension before tax, and the test quietly depends on that.

For formulas, I pick up the formula text in the main query. The person's formula comes first, through PH.IDWRFormula, and the type's formula is the fallback, through H.IDWRFormula. Both use left joins, so holdbacks without formulas still appear. When the text is blank, the TaxPercent path runs unchanged. When it is not blank, I evaluate it with WQExprParser. The counted base, clipped at zero, is passed as the Amount parameter, which the formula sees as S. I also pass the person, the holdback type, the period dates and the payout date as the document date. The Filter parameter excludes the current document, so any lookups the formula makes don't read rows I am still writing.

I build the parser once, before the loop, and overwrite its parameters for each row. I do this rather than make a new parser per person, because initialising with the server and the WQList query table for every row would be wasteful. The catch is that every parameter the formula might depend on must be set again on each pass, or a value from the previous person leaks into the next. If evaluation returns Nothing, I raise an error with the translated Err_FormulaDefinition text and the parser's Error parameter. A bad formula should stop the run, not quietly write zero. The result is still rounded to MinValue. One point needs checking: how Rows.Field returns a NULL formula. Trim(CStr(...)) has to give an empty string there and not throw.

For the copied rows, I extend the column list with NoPayout and with the A and B registers, one through five each. The payout then inherits them from the holdback rows. The partial-payout selection can then tell which people to skip, and the registers reach the payout. I still need to confirm that the target table has all of these columns, and that the partial-payout filtering elsewhere really uses NoPayout on the copied rows.

Tests should cover four things. First, the tax-without-pension amounts above. Second, a partial payout: only the person without NoPayout appears, and IDGARegister1 is carried over. Third, a type formula such as S*0.1 giving a tenth of the counted amount. Fourth, a person-level formula overriding the type's formula.